Symbol search for the Simplified Chinese language model returns symbols whose text only partly matches the search term, so users see loose, noisy results. Searches in this model should return symbols matching the whole term, not partial hits.

In SymbolSearch the Simplified Chinese model sets matchOptions to MatchOptions.MatchCase. Case has almost no meaning for Han characters, so that flag does little to narrow anything. Matching therefore comes down to the default partial behaviour, and a single character or short term pulls in every symbol that merely contains it. The fix is to use MatchOptions.MatchComplete so only whole-term matches come back. I am not trying to combine the two flags. Case sensitivity adds nothing useful for this script, and keeping the option to one clear intent is simpler. I still need to check whether mixed Latin/Pinyin search terms relied on case matching.

The exclude-tags regex, which drops symbols tagged for other languages, stays as it is. I should check where matchOptions is passed on, probably into the single-character and token search paths, so that complete matching applies to both. I also need to see whether the fallback text provider path is affected. A test should search for a single character that also appears inside longer words. It should assert that only the exact symbol is returned, and that symbols tagged with another Language tag are still excluded.